The OK and Apply buttons on the control panel form still carry the designer's default names, "button2" and "button1", and so do their click handlers. That makes the form code and the tests hard to read, because nothing says which button is which. They should be given descriptive names like the other controls, such as BtnCancel, and the tests should keep exercising the same buttons.

Right now the Apply button is the field button1, with Name "button1" and handler Button1Click, which only calls ApplySettings. OK is button2, with Name "button2" and handler Button2Click, which applies and then closes. Cancel is already BtnCancel with BtnCancelClick, so the plan is to follow that pattern. Apply becomes BtnApply and BtnApplyClick. OK becomes BtnOK and BtnOKClick. I'm keeping the pattern rather than picking a new scheme. The field, the Name string, the designer comment header, the Click hookup, the Controls.Add calls, and the summary comment that mentions the Apply handler all have to change together. Location, Size, TabIndex and Text stay exactly as they are, so nothing moves or changes on screen.

The tests find controls by their Name string through Click(form, "...") and Find<T>. Renaming the Name property therefore breaks every test that uses "button1" or "button2". They need to use "BtnApply" and "BtnOK". The existing assertions should keep pinning behaviour down. After Apply, the form is still Visible. After OK, it is disposed and the value is written (GI = "1"). Other references to the old names elsewhere in the project probably exist and still need a search before this is done.